The gradient property drawer draws its leading colour field with a small button through a private helper called `test`. That name says nothing about what the helper does, so OnGUI is hard to read and maintain. The helper needs a name that states its purpose. How the drawer behaves must not change.

In OnGUI, when the "colorGradient" array has at least one entry, the drawer passes the first pair's "color" property to `test`. Its summary says it draws a colour field with a small button at the right edge, and the button sets the colour to red. That is a lot to hide behind "test". I want to rename it to DrawColorFieldWithRedButton, which states that behaviour. Splitting the helper apart or reworking OnGUI is not needed for something this small.

The rename covers both the declaration and the one call site in OnGUI. A similar drawer in another file has the same `test` helper, and its header comment mentions it by name. I should rename it there too, update that comment, and fix the misspelt `newColorVlaue` local while I'm in that file. The method is private, so no outside callers should break. A test only needs to confirm that the inspector still draws and that the button still sets the colour to red.